The export does not mark nodes in the track field before relevance and route analysis run. Nothing fills the per-cell node numbers (GlAnl_Knoten) or the total node count (KnotenAnzGes) from the placed turnouts, start and end points. The later steps that read these numbers at turnout positions therefore work on empty or stale data. A second export can also inherit marks from the first. I want every turnout position in the layout to get a stable node number. Neighbouring cells that meet at the same point must report the same node, and the total count must be correct.

P22_KnotenRelevanzFeststellen and the steps after it expect the track field to carry node numbers already. GlAnl_Knoten(x, y) should hold four three-digit numbers per cell, one for each corner slot A to D, and KnotenAnzGes should hold how many nodes exist. P22B reads a node number only where the cell's symbol and orientation have a turnout function in the KnotenDef2 table, and P22C uses the same A/B/C/D corner layout for its exits. The step that is supposed to produce these numbers, run from P20_SteuerStrecken before P22, does not exist, so the data P22 relies on is never built.

I take the slot definition from the table itself instead of hard-coding symbols. Rows of Kno_Sarea whose first three characters are digits encode the symbol in the first two and the orientation in the third. Kno_QAFu through Kno_QDFu give the function at each corner. I treat a blank, "-" or an empty character as "no node" and build a lookup indexed by symbol (0–99), orientation (0–9) and corner. That keeps this step consistent with whatever P22B reads, because both use the same table. I loop k from 0 to 200, and I still need to check that Kno_Sarea and the Kno_Q*Fu arrays are dimensioned at least that far.

The obvious alternative is to number slots per cell, counting up inside each cell on its own. That is wrong here. A corner is shared by up to four cells, and routes from adjacent cells that cross at that corner must report the same node, or conflict detection will see two unrelated nodes. So I number corners instead. Slot q maps to corner x + (q Mod 2), y + (q \ 2), since B and D are on the right and C and D are below. A separate EckKnoten array gives each corner its number the first time any cell claims it. Because x + 1 and y + 1 can reach 101, that array is sized (101, 101). I scan rows from Gly_Low to Gly_High and, within each row, from Glx_Low to Glx_High, so the numbering is deterministic: top to bottom, then left to right. It runs from 1 to n, and KnotenAnzGes is simply the last number handed out.

For edge cases, free cells carry symbol 255, and I skip anything with a symbol of 100 or more or an orientation of 10 or more, so they keep "------------". Before the scan I reset the whole 0..100 range of GlAnl_Knoten to dashes, so marks from an earlier export in the same session do not leak through. The numbers are written with the format "000", so anything past 999 would no longer fit three characters. That limit is worth a look against realistic layout sizes.

Outside this routine, the partial class has to compile. Several fields that the export code uses are not declared in any part of Form33, and various arrays are declared without bounds. Those need declarations and sizes, for example LfdSigNrSK, WeichenTab, the GUID and BBlock tables, and LfdBlockNr with a default value, or the export will not build or will fail on first use. I should also confirm that P20 calls the new step in the right place.

A test should place two adjacent turnout cells whose slots meet at a common corner and check that both cells report the same number there. It should check that the numbers run 1..n with no gaps in row-major order, that KnotenAnzGes equals n, that free cells and unused slots stay "---", and that a second run on a changed layout leaves no numbers behind from the first.